The Windows client's instrument code, along with the rest of the product, still sits under the old OBROREL namespace. The product now goes by TLIMS, so the namespaces should say TLIMS. That keeps code, references and the product name consistent.

The instruments data layer declares itself in ObreTia.OBROREL.Windows.Instruments. It imports ObreTia.OBROREL.Data together with its Instruments, GCDetectorTypes and Notes sub-namespaces. The sibling list controls, dialogs, maintenance-log controllers and the note-types screen follow the same pattern. Designer files also hold fully qualified names such as ObreTia.OBROREL.Windows.NoteTypes.NoteTypesList. The rename can't be done file by file, because a mismatch between any declaration and its usings breaks the build. So I'm swapping the OBROREL segment for TLIMS everywhere in one pass: namespace declarations, using directives, and designer-generated qualified type names.

I'm leaving the shared ObreTia.Data, ObreTia.DataAccessLibrary and ObreTia.WinForms namespaces untouched, because they never carried the product name. An alias or type-forwarding shim isn't worth it here, since the whole solution moves at once. I still need to check resource lookups that are keyed by namespace (for example Properties resources and ComponentResourceManager on typed controls), and any string-based type names in config or reflection. The test is that the solution builds cleanly, forms open with their embedded resources intact, and no OBROREL reference remains.